The view wrappers in the Ts.Security namespace (the map renewal, rental and request-authorization views) forward their button actions to internal Module1 handlers named wla, wlg, wlh, wlk, wll and wlm. These names say nothing about what they handle. A reader has to open Module1 and read each doc comment to learn which view and button a call belongs to, which makes reviews slow and mix-ups easy. Each handler should carry a name that states its view and action, so call sites read clearly on their own. Behaviour must not change at all.

Each wrapper method (OnPurchase, OnOK, OnCancel, OnHelp and the renew and request-authorization actions) reads an int at byte offset 4 of m_pView and passes it, usually together with the view pointer, to a Module1 function. The functions do distinct things: wlg and wlm each send a different request through the presenter, wlh asks for authorization, wlk sends what the user typed, wll just returns true, and wla shows the message for a help id. Only their doc summaries, bodies and view parameter types tell them apart. The short names are unclear, and with such similar letters it would be easy to wire a view to the wrong handler without noticing.

I want to rename the handlers to match the view and action, so wla becomes OnSecurityViewHelp, wlg becomes OnRentalViewPurchase, wlh becomes OnRentalViewRequestAuth, wlk becomes OnRequestViewOK, wll becomes OnRequestViewCancel, and wlm becomes OnMapRenewalViewRenew. I could instead add comments at each call site, but comments drift away from the code and would repeat the summaries Module1 already has. I could also add well-named wrappers that call the old functions, but that adds a layer of indirection and leaves the confusing names in place. A plain rename keeps the signatures and bodies exactly as they are.

Every reference has to move with the rename. CRevitAuthorizationView.OnHelp also calls wla, so it changes too. The methods are internal, so other callers are probably few, but I still need to search for anything that names them by string or reflection. The raw offset-4 read stays as it is, so a null m_pView still faults the same way. Tests should confirm that each wrapper still reaches the same handler as before: the request view's OnCancel still returns true, OnHelp still shows the message for the given id, and the purchase, renew, authorization and OK actions still send the same requests to the presenter.